The meals voucher page has three problems. A voucher with no guest list makes the page show an error, and the guest count and other header labels stay blank. The confirmed-guest counts per age range go wrong when that part of the page is refreshed, because each refresh adds another " / n" to the label. Two of the age bands are also miscounted. The youngest band counts every guest whose age isn't "0", and the oldest band counts only guests exactly 65. The page should show a zero guest count for an empty voucher, one count per label, and non-overlapping bands.

The constructor keeps `originalListGuests` as an empty list and replaces it with `voucher.listGuests` only when that list exists. The next statement ignores that guard and reads `voucher.listGuests.Count` directly. A voucher with a null list therefore throws at `titles.NUmGuests`, the catch reports an error, and nothing after that point gets set. I want the null case to behave like an empty list everywhere, not just on that one line. So I'll assign `originalListGuests` back onto `voucher.listGuests` right after the guard, and take the count from `originalListGuests`. The later code that filters `voucher.listGuests`, and the method that returns `currentListGuests`, then always work on a real list. One side effect is that the caller's voucher object now holds an empty list where it had null. That probably matters to nobody, but it is worth a quick look at whoever passes the voucher in.

The confirmed block runs only when the voucher is both `opened` and `sent`. It builds each label with `+=`, so each run stacks another " / n" onto text that already carries one. I considered rebuilding the text from the resource strings, but the label's starting text is set somewhere outside this block, and I'd rather not duplicate it. The simplest fix is to remember each label's text the first time a count is written, and from then on write that base text plus the new count. I'll keep a small dictionary keyed by the label instance, filled lazily by a helper that all six ranges call. That keeps the six call sites uniform and removes the string concatenation from each one.

The first band is wrong by design. It counts confirmed guests whose age string isn't "0", so it overlaps every other band and leaves out infants. Since the next band starts at 2, the first band should be ages below 2. The last band compares against the literal "65", so a 70-year-old counts only in the first band. It should be 65 and up, matching the numeric comparisons the middle bands already use. With these two changes the six ranges cover ages without gaps or overlaps: under 2, 2–10, 11–16, 17–19, 20–64, and 65 and over.

On edge cases: the base text is captured once per label for the life of the page. If some other code rewrites a confirmed label's text after the first capture, the helper would put back the stale base. I don't expect that, but it is the assumption I'm relying on. Switching the first band to numeric conversion means it now parses ages the same way the other bands already do. An empty guest list just yields zeros on every label, which is the output I want.

Nothing outside this page needs to change. The helper and the dictionary are private, and the label fields and the `titles` bindings stay as they are.

Tests should cover three things. First, a voucher with a null guest list shows "0" guests and fills the remaining header labels without reaching the catch. Second, running the confirmed block twice on an opened, sent voucher leaves each label with exactly one " / n", reflecting the latest count. Third, ages 0 and 1 land in the first band, 2 goes to the second, 64 to the fifth, and both 65 and 80 go to the sixth, with no guest counted in two bands.